The device-type enum still carries the old product prefix VASDeviceType, and the same goes for its related device class and enum member. The codebase now presents itself as DRANOVEX, so the type names no longer match the product. Please rename these types throughout, including the device-type config file reader and writer, so that public signatures and call sites use the current name consistently and still compile.

This file holds DeviceTypeConfigTypeRetriever and DeviceTypeConfigFile. FileOrInit, Cached, TryRead and Save all take or return tuples of (VASDeviceType, string). TryRead reports false only when the file is missing, and it lets parse errors through. FileOrInit and Cached return the stored list if the file exists and can be read. Otherwise they write the given defaults and return those. None of that behaviour needs to change. Only the element type in the tuple signatures changes to DRANOVEXDeviceType. Renaming the enum and updating references is cleaner than adding a type alias or keeping both names alive, because an alias would keep the stale name around. The change is purely mechanical, and the rename has to be made project-wide.

Everything that touches the enum must move together, or the build breaks. That includes DeviceTypeConfigFileSerializer, which is written with the Types. prefix. It also includes TerminalDevice and its RegistratedCollars extension, SerializableDeviceScope, the BLE filter, CollarListBuilderBase, RFStickInfoPacket and ControlStickBuilder. The VASDevice class becomes DRANOVEXDevice, and the VASDeviceType.VASDevice member becomes DRANOVEXDevice, which also touches doc comments. One thing needs a check. The serializer writes type names through $"{type}", so a file already on disk with the old member name "VASDevice" could probably stop matching by name. Lines with no "=" or more than one still resolve by hex ID, though. A round-trip test should confirm that Save followed by TryRead returns the same list, and that an existing file still loads.